The summary on the routing-mode site test fixture describes return file 9201 without saying it is marked exported. The business-queue grid lists items of exported files only, so a reader cannot tell why the fixture's items appear there. The summary should state this.

The fixture's summary explains that it hosts the WCF service in the test process and loads return file 9201, with its cash letter, bundle and return items 9201-9202, which routing leaves unmatched in the Unmatched queue and sub-queue. It then saves the shipped settings in routing mode and has the site reload them. It says nothing about the file being exported. That fact matters because the business-queue grid shows items of exported files only. Without it, someone reading or changing the fixture could drop the exported marking, or wonder why the grid is empty on a fixture that seems not to need it.

I am only changing the comment. I am not moving the explanation onto the line that sets the flag. The summary is where a reader learns what state the fixture sets up, and the precondition belongs next to the file description. I still need to check that the loading code really marks 9201 as exported, so that the comment matches what the fixture does. No test behaviour changes.